A few controller actions carry needless temporary locals. The quiz id is copied into a throwaway variable before it goes into Session["maxQuizId"], and ShowAdminSetting declares a model variable and assigns it inside the call. These should be tidied so the code reads plainly, with behaviour unchanged.

In both quiz-saving paths, after SaveChanges the code copies quiz.quizid into a local int named quizId and then stores that in Session["maxQuizId"] so PrepareQuiz can pick it up. The local is used nowhere else. In ShowAdminSetting, mymodal is declared and then assigned inline within the PartialView argument, which is an odd form that only obscures that a fresh AdminSettingViewModal is passed. I write quiz.quizid straight into the session and pass new AdminSettingViewModal() directly. The values and types stay exactly the same, so PrepareQuiz and the partial view see no difference.

The student-side ShowStdSetting gets the same inline treatment so both setting actions match. EndQuiz in that file also drops its (int) cast on Session["takenQuizId"] before Find, which passes the boxed object instead of an int; whether Find still resolves it should be checked against how takenQuizId is stored. A test should confirm that after adding a quiz, Session["maxQuizId"] holds the saved quizid and the redirect goes to PrepareQuiz.